When C# code uses an overloaded operator on locals or parameters, and the type that declares the overload appears later in the same file than the use, the converter leaves `a + b` as it is. It should emit the static call instead, `Money.opAdd(a, b)`. Otherwise the Java output is wrong, and the result depends on the order of declarations in the file.

In PostConversion, a converted line goes through a chain of rewriting passes. Each pass runs only while `written` is still false. The passes visible there cover fields, handled through `_g4455`, and collection members that are typed from the declarations of every file. I think operator-overload rewriting for locals and parameters currently runs only during the main per-line conversion. At that point a type declared further down the file has probably not been registered yet, so `a + b` inside `Use.G` goes through untouched. My fix is to run the locals-and-parameters pass again in post-conversion, by which time every file's declarations are known. I call `_g4349` with `lineIndex` and guard it with `!written && isStatement`. I don't try to reorder the first pass, because that would require two-phase parsing. The `isStatement` guard keeps declarations from being rewritten. The `!written` guard stops a line that an earlier pass already handled from being converted twice.

The test declares `Money` after `Use` in the same source, uses `a + b` in a return statement, and asserts that the output contains `return Money.opAdd(a, b);`. The existing same-order operator tests should keep passing, but I still need to check that running the pass twice can't produce a doubled call like `Money.opAdd(Money.opAdd(...))` for lines that were already converted.